The toolbar code in Draverio.Common.UI uses a generic local name, child1, for two unrelated things. In some places it holds a toolbar group taken from the group heap. In others it holds a freshly built MenuItem. Readers cannot tell which one they are looking at, and the name hides the rule that ui_groups and stackpanel.Children must stay in step. The resizer code has the same problem with a FrameworkElement named obj2. I want these locals to say what they hold, with no change in behaviour, so the group-ordering and pooling logic is easier to follow and review.

Today the toolbar class reuses child1 in five places. When a tree group is added, child1 is a group allocated from heap_tbgroups. It gets Orientation and Tree set, then is inserted at the same index into both ui_groups and stackpanel.Children. When a group is removed, child1 is read back from ui_groups[index] and returned to the heap with Free. The full rebuild path allocates and appends groups the same way. The two submenu builders use child1 for a new MenuItem whose Command is copied from the tree node, which is recursed into through UpdateSubmenu and then added to the parent's Items.

Nothing is broken. The cost is in reading. The removal path depends on one index addressing both collections, and the comment already says so. With a name like child1, a reviewer has to trace back to the allocation to confirm that the thing being freed is the group and not some stackpanel child. I rename the variable in the group paths to group and in the menu paths to item, so each name says what it holds. I considered one shared name, such as element, but that would blur the two kinds again. I also considered pulling the allocate-and-configure steps into a helper. That is a larger structural change than this clean-up needs, so I leave it out.

The renames are purely local. Every variable is declared and used inside a single block or foreach body, so the new names can't clash with fields, and nothing outside the class can see them. I still need to check that no local named group or item already exists in those scopes. I also need to keep the Insert calls on ui_groups and stackpanel.Children at the same index, and keep the Free call using the object taken from ui_groups. In the resizer, obj2 becomes element in both the attach and detach paths, so the same seven handlers are subscribed and later unsubscribed.

Because behaviour must not change, no new test is needed. The existing checks should keep showing that adding and removing groups leaves ui_groups and stackpanel.Children the same length and in the same order. Submenus should still hold one item per child node, with matching commands.